The column calculator needs to catch up with the solver's renamed support vocabulary. The "not restrained" support condition is now called Free rather than None, so the code that turns our supports into the FEA model has to use that name and keep its meaning exactly: Free leaves a degree of freedom unrestrained. Callers also want to build the model at the solver's global mesh density without passing a number every time. The count they pass today is really the number of elements in each member, and the parameter should say so. This matters for the new column tests and for keeping results consistent.

Today `BuildModel(int minNodesBetweenSupports)` stores its argument in `MinNodesBetweenSupports`. It builds `Nodes` first, because elements and supports both look nodes up, and then hands everything to the FEA model builder. The support mapping checks each of the six degrees of freedom, X/Y/Z translation and rotation about X/Y/Z. It restrains a degree of freedom only when its condition type is not `SupportConditionType.None`, using the spring constant, max and min from `GetFEASupportCondition`. Every caller has to supply the mesh count explicitly.

The enum's unrestrained member is now `Free`, and the model's stability checks compare against `Free` in the same way. The library adapter already distinguishes `Fixed`, `Free` and `Spring`. So every `!= None` test here becomes `!= Free`, along with the comment that explains the rule. The integer argument is really the number of elements per member, so I am renaming the parameter to `numberOfElementsInEachMember`. `MinNodesBetweenSupports` still receives that value. I keep the property name as it is for now to avoid a ripple, but whether it should be renamed too still needs a look.

For the default I am adding a parameterless overload that forwards to `BuildModel(SolverSettings.NumberOfElements)`. An optional parameter is the obvious alternative, but a default value has to be a compile-time constant, and a settings value probably is not one. The overload also keeps the virtual `BuildModel(int)` as the single extension point, so subclasses that override it are still reached through the new entry point. I am not making the overload virtual, which means there is only one place to customise. The new overload needs the Settings namespace imported, and I am adding the Loads namespace import at the same time.

The meaning of the six checks must not drift. A Free axis adds no restraint, while Fixed and Spring still go through `GetFEASupportCondition` exactly as before. Each of the six has to be switched. A stale `None` would most likely just fail to compile once the member is gone, but I still want to check each axis is paired with its own builder call. I am not validating the settings value here, so a zero or negative element count is worth checking where that setting is defined.

Elsewhere, the model's stability and determinacy counts switch to `Free`. The adapter also has to use the solver's new design-code names (`EuroCode`, with the Danish and Swedish national annex variants) and the local-axis load and moment directions. Tests should check these things:
- A pinned column under an axial load plus a uniform lateral load gives results that match hand values.
- A support with `Free` on an axis leaves that axis unrestrained, while `Fixed` and `Spring` still restrain it.
- Building with no argument gives the same model as building with the settings value passed explicitly.